Script steps like `call` and `set` can reach a live object only through fields and properties. Some objects are exposed only by a getter method that takes no arguments, so a script cannot reach them. Paths should also be able to step through such methods.

Right now, resolving a path like `Type[i].a.b.Method` walks every middle segment. For each one it tries type.GetField and then type.GetProperty with Members. If neither yields a non-null value, it throws ArgumentException with "is null or missing". So a segment that names a method, such as a GetX() accessor, always fails, even when that method would return the right object. The fix is to add one more fallback after the property lookup: type.GetMethod(step, Members, Type.EmptyTypes), invoked on the owner with no arguments. Passing Type.EmptyTypes matters. It picks the overload with no parameters, so an overloaded name does not raise an ambiguous-match error, and a method that needs arguments is never called by accident.

Fields and properties still come first, so paths that work today resolve the same way. A method that returns null, or returns void, still ends in the same exception. Only intermediate segments change; the final member still goes to call or set as before. The doc comment on the script syntax needs updating to say that methods without arguments are allowed. A test should pin down that a path step through a parameterless method reaches the right object.